The account auxiliary report (frmAuxCuentasCTB) has no query behind it, so it cannot list anything. For a company, a branch or all branches ("", "TODAS" or "TODOS"), a date range and an account range, each postable account with a balance or movements should show an opening-balance line, its posted movements in order with a running balance, and a totals line. Balances must follow the account's nature, debit or credit. Accountants use this report to trace how each account reached its balance, and to check it against the ledger and the posted entries.

The report needs one result set that the form can walk in order, with per-account blocks. Balances live in CtbSaldos, with one column per month (saldo_ plus the short month name, and "ant" for the year's opening balance). Posted entries live in PolizasDet. Account metadata, meaning the nature and whether the account is afectable, lives in CuentasCtb. Today nothing joins these together for an arbitrary date range. A range rarely starts on the first of a month, so a stored month balance alone cannot be the opening balance.

I plan to compute the opening balance in two pieces. The first is the closing balance of the month before the start date, read from the ejercicio of the start year. January uses the "ant" column. I sum this across branches unless a branch is chosen. The second is the net of Debe minus Haber in PolizasDet from the first of the start month up to just before the start date. Everything is kept in debit-positive terms and multiplied by a sign at output time: +1 when naturaleza starts with D, -1 otherwise. That way credit accounts such as proveedores read positive.

I plan to build this as a single SQL statement with CTEs. Cuentas holds the afectable accounts in range with their opening balance. Movtos holds the period's PolizasDet rows joined to those accounts. Lista keeps only the accounts whose opening balance is non-zero or that have movements. Three branches joined by UNION ALL produce orden 0, 1 and 2. The running balance uses a windowed Sum partitioned by account and ordered by Fecha, Serie, Numero and Renglon. This is simpler than accumulating in VB, and it keeps the sort order and the running total consistent. The final Order By also uses FechaOrden, a real date, because the displayed Fecha is a dd/mm/yyyy string that would sort wrongly.

Several edge cases need care. The end date becomes an exclusive bound, FechaFin plus one day, so rows that carry a time component are still included. The upper account bound is padded with 9s to 20 characters, so a short prefix like "2101" covers its subaccounts. Branch filtering is done by appending the same predicate to each source, CtbSaldos, the pre-period PolizasDet and Movtos, only when a specific branch is given. All values go in as parameters. FechaIni and FechaFin arrive as strings and are converted with CDate, so they depend on the culture format the form sends; that still needs a look.

I plan to open a dedicated connection and return the reader with CommandBehavior.CloseConnection. Reading over the shared Glb_cnnServer would probably block other commands issued while the form is consuming the reader. The caller must close the reader, and closing it releases the connection. The form's handling of the returned reader still needs checking, along with the column names it expects: cuentactb, Nombre, SaldoInicial, SaldoActual, Poliza and so on.

Tests should use a company with two branches, prior-month saldos and posted entries on several days. They should check that the non-afectable parent account and an account with zero balance and no movements are left out. They should check that the credit account shows its balance with the sign flipped. Filtering to one branch should drop the other branch's poliza. Running balances should follow date order rather than entry number, since number 3 on day 2 precedes number 1 on day 5. Starting the range mid-month should fold earlier movements into the opening balance. The totals line should match the last running balance.